Building NGUI click and change lists is inconsistent across the scene-building code. One part has a private helper for making a receiver entry, while the button and radio setup here repeat the same object initialiser by hand. I want one shared way of making these entries across the partial class, so every wiring spot reads the same and later changes touch one place.

Right now OnClick and Radio each build a ReceiverItem inline, setting receiver and action by hand. Another part of the partial Scenes class already has a private static Receiver(GameObject, string) that does exactly that. Its Concat helper works on ReceiverItem arrays and lists, and it probably relies on Receiver nearby. Since all parts are one partial class, a private member there is already reachable here, so the duplication is about where the helper lives, not access. I'll move the helper into this file beside OnClick. I'll make it public so code outside Scenes can build entries the same way, and I'll delete the copy in the other part so there's no duplicate-member error.

Then OnClick passes receiver.gameObject and the action name, and Radio passes its own object with "OnValueChange". Each list still holds a single entry. Any other callers of Receiver in other parts of Scenes still need a check that they compile against the moved method. A test should confirm that a wired button and toggle each get one receiver with the expected object and action string.